The H2 periodic autozero and cleaning code in the K2 analyzer session manager is very hard to follow. The cycle stopwatch, periodic stats, saved and working configuration-4 objects, gas-line mode and step durations live under two-letter names such as qn, qo, ra, qz, qp and qs. Some of them also have a second, readable name, so the same state is reached two ways. I want the autozero and periodic paths to use the readable names everywhere, with one name per piece of state. Nothing the analyzer does, sends or reports should change.

Right now the autozero partial of the class reads and writes state through opaque names. IsRunning-style logic checks whether qn is null. The preset step builds two K2Configuration4 instances from the same read buffer into qz and ra, then changes qz: it sets AutozeroTimeSec to qp * 60, turns AutozeroAuto off, sets DataloggerAutocleanTime to 3 and sets GasLineSwitchMode to GAS_LINE_DATALOGGER. It writes qz to RAM and later publishes it as Configuration4. Each failure path passes qo to protocolActionFailed. After cleaning, the restore path reads ra to put back the original clean time and to decide whether the gas line needs rewriting. The step calculator and the sample handler do the same with qn, qo, qs and qu through qy.

These names have no meaning, so a reader cannot tell which configuration is the working copy and which is the snapshot to restore. The class already has readable aliases: qo, ra and qs are properties over h2MeasuredPerPeriodicStats, savedConfig4 and gasLine, and configuration4 is a property over qz. So one object has two names, and which one a call site uses is chance. That makes mistakes easy, for example restoring from the working copy instead of the saved one.

I see two options. I could keep the aliases and only rename the backing fields, or I could make the readable names the real fields and delete the short aliases. I am choosing the second. Aliases left in place would keep the confusion and let new code pick up the short forms again. So qz becomes the field configuration4, and qn and rb become h2CycleStopwatch and h2SampleStopwatch. The int block qp, qq, qt, qu, qv, qw, qx, qy becomes h2AutozeroMinutes, h2AutozeroNumber, h2SampleSeconds, h2DataloggerMinutes, h2CleanL1L2Minutes, h2L2Minutes, h2CleanMinutes and h2PauseMinutes, in that order. The qo, qs, ra and configuration4 property wrappers go away. The h2PeriodicStats alias still maps to the same stats object, so I will leave it for now.

Because this is a pure rename, the careful part is the mapping. I have to keep the ordering in the int declaration exactly, so that qu really is the datalogger minutes and qv the clean L1/L2 minutes everywhere. The step thresholds in H2GetCurrentStep add these values, and a swapped name would move a step boundary with no compile error. Expressions like (ushort)(h2AutozeroMinutes * 60), the constant 3 for clean time and the response-byte checks (55 and 41) must stay as they are. The rc stopwatch started at autozero-2 is not part of this set, and I will leave it alone here.

Other pieces have to change at the same time, or the build breaks once the aliases are gone. That means the step-selection method, the datalogger-sample handler that fills AutoZeroDone, CleanDone, L1, L2 and the cycle counters, and the field declarations. There are probably more uses of these names in partials I have not opened yet. A full build will show every one, since removing a property leaves no silent fallback.

A test should pin down behavior across the rename. Given fixed durations and a gas-line mode, H2GetCurrentStep should return the same step at each minute boundary, both for GAS_LINE_AUTO and for other modes. It should return Done when CurrentCycle reaches TotalCycles and Idle when there is no cycle stopwatch. The preset path should write a configuration with the autozero time in seconds, autozero-auto off, clean time 3 and the datalogger gas line. The restore path should use the saved snapshot's clean time and gas-line mode, not the working copy's.